In the method that converts a size in centimetres into a world-space distance at a given depth, the local variable names for the screen width have their units swapped. The one named for centimetres holds metres, and the other way round. This misleads anyone reading or changing the conversion. The names should match the units they hold, and the result must stay the same.

The method takes displayAreaInMeters.x, which is the width in metres, and stores it in screenWidthCM. It compares that against 0.1f, which is a threshold in metres. If the value is below it, the method falls back to renderingWidth divided by pixels-per-centimetre (Screen.dpi / 2.54f) and then by 100, which again gives metres. The value is then multiplied by 100, giving centimetres, and stored in screenWidthM. That variable is the divisor that turns renderingWidth into pixels per centimetre, and the result is multiplied by sizeInCM. The arithmetic is correct; only the labels are inverted.

I swap the two names so the metre value is screenWidthM and the centimetre value is screenWidthCM. I don't touch the math, the 0.1f threshold or the fallback formula, because the computed value is already right. Rewriting the conversion would risk a change in behaviour for no gain. The variables are local, so nothing outside this method needs to change. A test should pin down that the distance returned for a fixed camera, display width, sizeInCM and distanceInMeters is identical before and after the rename. It should cover both the configured-width path and the dpi fallback path.